When decompositions are cleaned up, a child concept carrying the BrivaTo decomposition-notes code label should be skipped, with its own sub-decomposition left alone. The check still uses the code's old selected-label property, so it no longer finds that label after the code model rework. Such concepts are then cleaned recursively when they should be left untouched.

In LimpiarDescomposiciones, when a nested child concept has its own decomposition, the method recurses into it. The exception is a child that has a code whose label equals Resources.MAMBAlibrary_Conceptos_EtiquetasDeCódigoBrivaTo_NotasDeDescomposición. That test reads EtiquetaCódigoSeleccionado on each Código. The code model has been reworked, though. A code now belongs to a RótuloDeCódigo, and new code such as CódigoACódigoEnRótuloDeCódigos matches labels by comparing rótulo.Valor. So the label to check is the code's RótuloDeCódigo.Valor.

I'll change the predicate to compare c.RótuloDeCódigo?.Valor against the resource string. The null-conditional matters because a code can be unlabelled: the new code treats a null rótulo as "the code without label". Those codes should simply not match rather than throw. I'm not resolving a RótuloDeCódigo object up front, because a string comparison on Valor is the simplest drop-in.

Other uses of EtiquetaCódigoSeleccionado in the project probably need the same treatment. A test should check two cases. A child with a notes-labelled code keeps its sub-decomposition. An unlabelled child is still cleaned and does not throw.